Two local variables in CarController have misleading names, and that makes the engine-sound code and the wheel-lifting code harder to read and review. The variable that holds the engine pitch is named as if it held an idle volume. The counter of zombies on the lifting side of the car has an unclear name that says nothing about what it counts. I want each variable named after what it actually holds, so the next person tuning the audio or the zombie-push physics is not misled. Behaviour must stay exactly the same.

In the engine audio block, a local named engineIdleVolume is set to currentSpeed divided by 35, rounded to two decimals, clamped between 0 and 1.2, and then written to audioSource.pitch. It is never used as a volume. The comment above it already says this is pitch. The name contradicts both the comment and the assignment. Someone adjusting the sound could reasonably go looking for a volume bug here. I'll rename it enginePitch.

The second variable is contFrons, in the wheel-lifting block that uses _wheelColliders[2] and [3]. It starts at zero and goes up once for each entry in AttachedEnemies that sits on the lifting side of the car. When _pullRight is set, that means enemies with x below the car's x. Otherwise it means enemies with x above it. The count then divides the summed push force and sets the extra quarter per additional zombie. It also guards the division with a greater-than-zero check. What the name means is unclear, and it says nothing about this job. liftingEnemyCount describes exactly what is tallied, and it matches the "lifting side" wording in the nearby comments.

I'm deliberately keeping this to renames. The force formula, the 0.02 scaling, the rounding and the clamp all stay as they are. Pulling the two nearly identical left/right branches into a helper is tempting, since they differ only in the comparison. But that would mix a structural change into what should be a zero-risk readability edit, so I'm leaving it for later. The two branches also write the first division slightly differently, one with parentheses and one without. I won't touch that either. Both variables are locals declared inside the methods in question, so no inspector fields, serialized data or other scripts should be affected. A quick search for any remaining uses of the old names is still worth doing.

Because the change is purely about naming, behaviour must not move. A test, or a quick play-mode check, should pin that down. At 28 speed the pitch should be 0.8, and it should be capped at 1.2 at high speed. Three zombies on the lifting side with push 2 each should still give a force of 6. With no zombies on that side, the force should stay 0.